Test helpers are copied between test classes. The project environment tests write their own minimal 4.2 .blend file by hand, and other tests repeat similar setup. I want these tests to use one shared way of producing blend files, so the fixture format is defined in one place and stays consistent.

Today `WriteBlend` in `ProjectEnvironmentServiceTests` resolves the path with `folder.PathOf(parts)` and creates the parent directory. It then writes the bytes "BLENDER-v402ENDB" followed by 20 zero bytes, which is the smallest file the metadata reader accepts, and returns the path. Any other test needing a blend file probably carries its own copy of that byte layout. If the reader's expectations change, every copy has to change with it. The licensing tests have the same kind of duplication: they walk up from `AppContext.BaseDirectory` looking for BlendDock.sln, which can be replaced with `BlenderHost.RepoRoot`.

I'll reduce `WriteBlend` to a one-line call to the shared `BlendFileWriter.Write(path, 402)` in the tests infrastructure namespace, passing the version as a number rather than baking it into the bytes. The shared writer has to keep the old behaviour. It must create missing parent directories, because callers pass nested parts. It must return the full path, because callers use the returned value. It must still produce a file the reader parses as 4.2. The existing tests that rely on `WriteBlend` should keep passing unchanged, and that confirms the swap.